Calling Refresh on a Selector that has not yet been attached to a collection throws, because the selector's view is never created until a source is assigned. A freshly constructed selector should be usable, so that Refresh simply returns false instead of throwing.

Right now Selector<S> has no constructor of its own. m_View is only read in Refresh, where it checks m_View.View, and nothing in this class creates it. A brand-new selector therefore dereferences a null m_View, and the existing comment even admits Refresh throws when no view source has been assigned. The fix is to have the selector build its own CollectionViewSource up front and hook View_Filter to its Filter event. The owning collection then only needs to set the Source. Until that happens, m_View.View stays null, the existing check skips the refresh, and Refresh returns false.

I prefer this to a null guard on m_View in Refresh because the filter wiring then lives with the selector that owns View_Filter. Wherever the collection currently creates the view or subscribes the filter probably needs a look, so it only sets the source and does not attach the handler a second time. A test should construct a Selector, call Refresh, and expect false with no exception. A second test should attach the selector to a collection and confirm the filter is applied.